The war machine enemy has no test of its aiming. It should point its aim at the player, turn its whole body when the player is beyond its aim range, and throw a spark when hit. Without a test, regressions in any of these go unnoticed.

Other enemies in this test file already have setup helpers and behaviour tests, but the war machine does not. Building one needs more than the shared Build helper. It needs a facing rotation, a Spark prefab on WarMachine_Controller, and a BehaviorTree whose "Target" variable holds the player's transform. So I am adding an EnemyPrefabs.WarMachine helper next to the others. Putting that setup inside each test would make every war machine test repeat it. The spark is a PlayerRig placeholder, so I can count "Spark(Clone)" objects afterwards.

The test faces the machine left with the player at its side, runs two frames, and expects the "Aim X" animator float to be 44.5/45 to three places. That is probably the clamped value when the target is past the aim range. After 120 more frames, the body should face within 12° of world forward and Aim X should settle between -0.3 and 0.3, which shows it turned rather than just aimed. Last, 10 bullet damage sent through HealthHandler should spawn exactly one spark.